The device object class and its peers (signal, sensor, SCADA source, structural load and the others) still use the old zenlelix prefix on class names, base types, component and check types, and the type accessor. The rest of the project is moving to the csi naming. These classes should compile and behave the same under the new names.

Today the device class derives from zenlelixObject. Its two constructors take a zenlelixComponent: one skips init and passes index 0, the other calls init. It overrides zenlelixType to return 377, and getCheck returns zenlelixCheck. On insert with an empty Nome, getCheck fails with "Nome non assegnato". The base type, the component type and the check type are all being renamed to the csi prefix in the same sweep, so this file stops compiling unless it follows. I'm doing a straight rename and nothing else. Type 377, icon 463, object names and check logic stay as they are.

Since zenlelixType becomes csiType on the base class, the override has to be renamed too, or it won't compile. Anything that uses the old names also has to move, such as getObject casts like the one in the signal importer and the zenlelixRTManager references. Any reflection or serialized use of the class names still needs checking. A test should confirm that a device built through the component still reports type 377 and still rejects an empty Nome on insert.